The view models in the app core write single-line XML doc summaries and one-line expression-bodied property accessors, for example the Restaurant and Categories properties on the vendor menu. This clashes with the layout we want across the view models. They should all follow one style: multi-line summary comments, and block-bodied getters and setters. Behaviour must stay exactly the same.

VendorMenuViewModel has a one-line summary comment. Its Restaurant and Categories properties cram `get =>` and `private set =>` onto one line, with SetProperty on the backing fields. The same pattern appears in the vendor product, info and location view models, the checkout and offers view models, and HomeViewModel. I want a single layout everywhere. Each summary moves onto its own line between the tags, and each accessor becomes a braced block with an explicit `return` in the getter and a statement calling SetProperty in the setter.

This is a pure reformat. Accessibility stays as it is, with private setters kept private. SetProperty is called the same way, so change notifications are unaffected. Expression-bodied computed properties such as CategoryDisplayStyle, and methods such as Init, are left alone, because only get/set pairs with backing fields are in scope. No new test is needed. The existing tests and a build should pass unchanged.